The spreadsheet editor has several quiet failures. When a sheet's first rows are empty, the grid can end up with no columns, so those rows cannot be added. Setting bold, italic or underline on a cell that was never created throws an error and the change is lost, and centring a range that includes missing rows or cells fails the same way. Choosing a cell background colour does nothing visible in Excel. Copying to the clipboard does not actually put anything on it. Each of these operations should do what the user asked, whatever the state of the sheet.

Most of these come from assuming NPOI objects already exist. When the grid is loaded and `sheet.GetRow` returns null, the code calls `dgv.Rows.Add(dr)` and continues. If that null row comes before any row that creates columns, the DataGridView has zero columns and adding a row fails. My fix is to add one column in that case, named "0", with a header from `GetExcelColumnNumberToChar(1)` and a width from `widthUnits2Pixel(sheet.GetColumnWidth(0))`. That matches how columns are probably created elsewhere in the loader. Later rows that need more columns should still add them through the normal path, but I need to check that the existing column-creation logic tolerates a column that already exists.

The font setter (bold/italic/underline) and the centring routine both call `row.GetCell(j)` straight after `sheet.GetRow(i)`. They never check for null, so a blank cell or row throws. The existing comment even admits the change is silently dropped. The colour setters further down already use the pattern "if null, CreateRow/CreateCell", so I'll apply the same pattern here rather than skipping missing cells. Skipping would leave the user's formatting unapplied. Creating an empty cell with only a style is harmless. It does grow the sheet's used range a little, which seems acceptable.

The colour setters set `FillBackgroundColor`, but Excel only shows a fill when a pattern is set. For a solid pattern, the visible colour is the foreground colour. So both setters should use `FillForegroundColor` together with `FillPattern.SolidForeground`. Keeping the background colour and only adding a pattern would still show the wrong colour. Each cell still gets its own new `ICellStyle`, the same as now. That bloats the style table, but it is out of scope here.

`SetClipboardData` takes whatever object is on the clipboard and writes entries into it. That object may be null or read-only, and the result is never placed back on the clipboard. I'll build a new `System.Windows.DataObject` instead, skip null values (`SetData` rejects them), and call `Clipboard.SetDataObject(data, true)` so the data survives after the app exits. Tests should check four things: loading a sheet whose first row is missing gives one column; bold on an undefined cell creates it with a bold font; fill colour round-trips through a saved file as a solid foreground; and a dictionary with a null value puts only the non-null formats on the clipboard.